Several call sites in the surface intersection commands and the geometry converter wrap arguments in explicit casts that the compiler does not need. These casts clutter the code and hide what is passed where. They should go, with behaviour left exactly as it is today.

In the surface intersection commands, the exploded polycurve pieces are added to curves1 through an explicit cast to IEnumerable<Curve>. Then Brep.CreatePlanarBreps is called with a JoinCurves result, and curves1 is passed into JoinCurves, each wrapped in the same cast. Explode and JoinCurves probably return Curve arrays, and curves1 is probably a List<Curve>, so each of these already converts implicitly to IEnumerable<Curve>. That makes the casts noise. The planar-face check stays as it is: exactly one brep or Result.Failure.

The same cleanup belongs in GeometryConverter.NurbsSurfaceToOn. There a NurbsSurface is routed through object to reach Surface, which a plain upcast already does. I keep the cast of the result to OnNurbsSurface because it does real work, and I trim its comment. Overload resolution needs a check: a more specific overload must not now win where the casts used to pin one. If the build compiles and the existing intersection and converter tests still pass, behaviour is unchanged.